The sync task states no longer match the names the rest of the live sync code uses; the import path sets a `Completed` state the enum lacks. I want the lifecycle named to match, with distinct export, import and cancellation outcomes, and a single way to tell whether a task has finished.

Today `SyncTaskState` runs Created, Exporting, Ready, RequestSent, Accepted, Importing, Success, Failed, Timeout, Finalized. The import handler assigns `SyncTaskState.Completed`, which the enum lacks, so the names have drifted apart. I rename the states in place to Submitted, Preparing, Ready, Delivered, Received, Importing, Succeeded, Failed, TimedOut and Finalized. The import handler then sets Succeeded. Because values are numbered from zero in order and an unset field means the first one, I keep every position and append ExportFailed, ImportFailed and Cancelled at the end. That way a stored number still lands on the renamed equivalent.

For "is this task done", I add an `IsTerminal` extension rather than repeating the comparison at each caller. It covers Succeeded, ExportFailed, ImportFailed, Cancelled and TimedOut. Failed and Finalized are not in that set, and that choice still needs a look. Every reference to the old names elsewhere has to move too. A test should pin the ordinal of each value, and return true from `IsTerminal` for exactly those five states.